In random matches, a match that is never finished leaves no result: after quitting mid-match and reopening the random match screen, nothing says the match was lost. Likewise, when no opponent joins and the CPU plays an idle player, the loss never reaches the lose count. Abandoned matches should show as a loss, and completed CPU losses should count toward the win/loss record.

Right now the random match flow starts a HeadSoccer match after matching (against a rival, or against the CPU after about twenty seconds with SINGLE_PLAY set). An unfinished match probably just vanishes. After a restart the result screen has nothing to report, and a CPU match's outcome may not be written to the record at all. I want two behaviours. When a match is entered but not completed, reopening RANDOM_MATCH should show "敗北…" in resultText, while recordText stays at 0勝0負 and 0引き分け, because no finished match exists to count. When the CPU beats an idle player, PREF_1ON1_LOSE should go to 1 and the result should read "敗北…".

The likely approach is a persistent flag that marks a match as in progress when HeadSoccer loads and is cleared when the match ends normally. On startup, Scene_RandomMatch checks the flag to decide what to display. The edge case is keeping these two paths apart, so that an abandoned match never raises the lose count and a finished loss always does. The tests cover both: an abandoned rival match shows a loss with an empty record, and a CPU match left to run shows a loss and writes one lose.